On the last level the aiming line should fade from solid blue at its start to fully transparent at its end. Today both ends are drawn opaque blue, so there is no fade. The level should match the intended look, and the other levels get the same fix.

ControlLastLev builds its line colours in setup. Unity's Color takes channels in the 0..1 range, so the 255 values saturate to 1. lineCol1 is opaque blue. lineCol2 also has alpha 1, which is fully opaque, so it is effectively the same colour as lineCol1. Whatever applies these two to the LineRenderer (probably a SetColors call when the balls come to rest) therefore draws a flat opaque line instead of a gradient. The existing comment even describes lineCol2 as opaque, which shows the value was not mistaken for a near-zero alpha.

The smallest fix is to set lineCol2's alpha to 0 and leave it blue, then update the comment to match. I could move everything to Color32 with byte channels. But the other control scripts use the same Color(0, 0, 255, …) pattern, and they need the identical alpha change, so I keep the form consistent across all of them. lineCol1 and lineCol3 (fully transparent, used to hide the line) stay as they are. A test should pin that lineCol2 has alpha 0 and the same RGB as lineCol1, so the line visibly fades along its length.